The volume sliders in the sound settings menu are built by hand. The code creates each slider, sets its -80 to 0 range and attaches its listener in separate steps, unlike other controls in the scene. There is also an unused CameraCenter lookup in the wiring section. I want both tidied up so scene construction stays consistent and free of dead code, with no change in behaviour.

Right now each of the three volume sliders (MasterVolume, MusicVolume, EffectsVolume) is built with _add<Slider>, and its minValue and maxValue are then set to -80 and 0. After the VolumeSliderControl is attached, an onValueChanged listener that calls AdjustVolume is added. The file has a _slider helper that takes a name, parent, range and callback, and I want these sliders to go through it like other sliders probably do. The catch is ordering. The callback needs the VolumeSliderControl, but that component can only be added after the slider exists. So I declare the local as null first and let the lambda capture it. Then I assign it once the component is added. Each loop pass gets a fresh local, so every slider's callback captures its own control.

One thing still needs a look. If _slider sets a value or fires onValueChanged while building, AdjustVolume would run against the null control. I need to check the helper before relying on this.

Separately, the cameraCenter local from cameraObj.GetComponent<CameraCenter>() is never used afterwards, so I'm dropping it.

A test should confirm that each slider still ranges from -80 to 0 and that moving it updates the matching mixer parameter.